Charge recalculation has several problems. Once one charge in a batch changes service item library, every later charge loses its price-override protection. Rental duration gives too few units when a partial month remains. Recalculation throws when a charge has no begin date of service. The WIP-conversion failure message throws when the original encounter is missing. Two places build the default-library engine from the raw data-access field rather than the class's data-access environment. Each of these should behave per charge and report sensibly, so overridden prices are kept and rental units are billed correctly.

Today the recalculation loop over `regularCharges` declares `isSimUpdatedOrChanged` once, before the loop, and nothing ever sets it back to false. The existing comment even admits this. As soon as one charge's library is updated or changed, the later check `!charge.OverrideIndicator || isSimUpdatedOrChanged` is true for every charge that follows. So manually overridden prices on unrelated charges get recalculated. The intent is clearly per-charge, so I set the flag to false at the top of each iteration. I keep the declaration outside the loop so the rest of the loop body is untouched. I also reword both comments so they say the override is respected unless this charge changed library. A test should put two charges in one batch, the first with a library change and the second with `OverrideIndicator` set. The second price must stay as it is.

For rental units, the current rule returns `monthDiff` when `newEndDateRentalMonths >= 0` and `monthDiff + 1` only when it is negative. That is backwards: leftover days after the whole months should add a unit. I flip it so a strictly positive remainder gives `monthDiff + 1`, and zero or negative gives `monthDiff`. The comment's example, Jan 15 to Mar 20 with 6 remaining days, then gives 3 units instead of 2. The boundary I need to pin down is a remainder of exactly zero days, which should give exactly `monthDiff`. Tests should cover the positive, zero and negative remainder cases.

In the service-item lookup, both calls to `ServiceItemEngine.GetServiceItem` use `chargeData.BeginDateOfService.Value`. That throws when the date is null. I fall back to `serviceItemData.ServiceDate` through `??` in both the primary call and the `SecondaryLibraryId` retry, so they cannot drift apart. I should check that `serviceItemData` is always populated at that point. That is probably true, since it is already in scope, but it needs a look. A test should recalculate a charge with no begin date and confirm the lookup uses the service date.

The WIP-conversion failure branch formats `originalEncounter.EncounterNumber`. That path can be reached when the encounter itself is null, and then building the failure message throws a second exception that hides the real one. I use the conditional form: it shows `encounterId`, cast to object so both branches share a type, when the encounter is null. The same object is also passed into `AddRecalcResultToList`. I still need to confirm that method tolerates a null encounter. If it does not, the message fix alone is not enough.

In two places the code builds `ServiceItemLibraryIdForDefLibIfSIMNotFoundIndEngine` with `_dataAccessEnvironment`. I switch both to the `DataAccessEnvironment` property. The property is probably what the rest of the class relies on, and it may resolve or initialize the environment in a way the raw field does not. I will check how the property is defined before relying on that, and look for other direct uses of the field.

I considered a wider rewrite, such as pulling the library-change detection into its own helper. But the only bug in that loop is the flag's lifetime, so a one-line reset is the smallest correct fix. The other fixes are also local, and I keep them that way so each behaviour can be tested on its own.